Several asset-builder lambdas in the host setup code end with explicit upcasts to BubbleGraphic or GadgetEntity, even though the built object already has a suitable type. These casts are noise, and analyzers or IDEs flag them. The wanted outcome is that these lambdas return their objects directly, with no change in behavior.

In the shield bubble builder, the graphic lambda ends with return (BubbleGraphic)graphic. The dragonfly pool lambda ends with return (GadgetEntity)fly, and the kitten pool lambda with return (GadgetEntity)kitten. The collectable bubble builder in the other file has the same BubbleGraphic cast. Each cast probably goes from a derived type to the base type that the lambda returns. That conversion is implicit, so the cast adds nothing. The reason they were written is unclear.

My plan is to drop the casts and return the variables directly. The one risk is type inference. If a generic builder such as Engine.BuildAsset, or the pool's factory, infers its type argument from the lambda's return, then removing the cast could change the inferred type. That would make a pool typed on the concrete class instead of GadgetEntity, and the assignment to manager.m_pool or RescueEntityManager.m_pool could then fail. I still need to check those signatures. A compile, plus a quick check that the pools and graphics still build the same objects, should settle it.